Several Guid properties on the SalesOnline model classes default to an empty GUID by parsing the all-zeros string at runtime. This parses on every instantiation, is noisy to read, and a mistyped zero string would fail at runtime. The defaults should express "no GUID yet" in the idiomatic way while keeping exactly the same default value.

The cart-line model in the SalesOnline namespace initializes User, fcth_CartGuid and dmi_GUID with Guid.Parse on a literal of all zeros, and the customer model does the same for fcli_Guid. Functionally that yields the zero GUID, but the string is parsed each time an instance is built, and the intent ("empty") is hidden behind a 36-character literal that a reader has to check digit by digit. Guid.Empty is the framework's static field with exactly that value, so swapping the initializers keeps every default identical, including for any code that compares against Guid.Empty or serializes the zero GUID.

I could use default(Guid) or simply drop the initializer, since Guid is a struct and already defaults to zero. But keeping an explicit initializer matches the surrounding style, where the int properties, most string properties and the culture property spell out their defaults, so Guid.Empty is the clearest fit. Nothing else needs changing; other properties and types stay as they are. A small test could construct each model and assert the four Guid properties equal Guid.Empty, which pins the default value unchanged.